Two picture lookups are wrong. When a name already carries the player's language suffix, a localized picture name gets that suffix a second time, and the lookup misses. Block skill sprites are also requested under the wrong key, so they do not load. Both should find the cached pictures.

GetLocalizeImageName returns the base name for Zh_CN. For any other language it always appends "_" plus the language name. If a caller passes a name that is already localized, for example one that ends in "_" and the current language, it comes back with the suffix twice, and no such picture exists. I plan to return the name unchanged when it already ends with "_" + language. That keeps Zh_CN as it is and makes the call safe to repeat. A test should cover three cases: a Zh_CN name, a bare name in another language, and an already-suffixed name, which must not double.

GetSkillShowSpriteName builds its key from type.ToString(), which gives the enum member's name. The sprite cache probably keys these by the block's numeric id, since LoadingMain appears to cache them as "SkillShow_" plus the id. So I will use the int value of BlockType instead. That part of LoadingMain still needs a look to confirm the key format. A test should check that the sprite resolves to a non-null value for a known block type.